The ad manager keeps two ad request fields, `request` and `request2`, and the second name doesn't say that it is the request used for the rewarded video. Give that field a name that states its purpose, so the video loading and reloading code is easier to read and maintain. Ad behaviour should stay exactly the same.

Right now `AdManager2` builds `request2` once from a fresh `AdRequest.Builder` and passes it to `rewardBasedVideo.LoadAd` along with `RewardVideoAdId`. `HandleRewardBasedVideoClosed` reuses the same field to reload the video after it closes. The field sits next to `request`, which is probably used for the interstitial. The numbered suffix tells a reader nothing, so it is easy to mix the two up when touching the reload path. Renaming it to `videoRequest` makes the pairing with the rewarded video obvious.

I considered dropping the field and building a new request on each load. That would change runtime behaviour, though, and this is meant to be a pure rename. So I keep one stored request, rename the declaration, and update both places that use it: the first load and the reload in the close handler. The field is private, so nothing outside the class should depend on it, though any other reference inside the file still needs a look.

A test only needs to confirm that the project compiles and that the rewarded video still loads at startup and reloads after it closes.